The sync merges staged rows into TBLFieldSetting, TblKotTransfer, tblMenuItemSetting and tblOffersSend, and the same pattern is used for vouchers, purchase orders and opening stock. The staging tables are shared by all branches, but the merge step takes every staged row, whatever its branch. One branch's sync can therefore write another branch's half-loaded rows and add them to its own row count. Afterwards it clears only its own branch's staging rows. Each sync should merge and count only the rows of the branch it is running for, and leave other branches' staged rows alone.

Each of these table blocks does an upsert through a staging table. The UPDATE joins the live table to its Z_Temp_ copy on the record id and BranchId. The INSERT … SELECT copies the staged rows for which NOT EXISTS finds no matching id and BranchId in the live table. Both ExecuteNonQuery results go into iRowcount. The DELETE that follows is the only statement limited to the current branch, through WHERE BranchId=@BranchId. So the merge reads the whole staging table, while the cleanup removes one branch's rows.

That mismatch is the problem. Staging tables such as Z_Temp_TBLFieldSetting or Z_Temp_TblKotTransfer can hold rows for several branches at once. That can happen when two branch syncs overlap, or when an earlier run for another branch did not get as far as its DELETE. A sync for branch A then updates and inserts branch B's staged rows. It may do this before B has finished staging them, and it counts them in A's iRowcount. Elsewhere, comments tie this kind of count to whether the local rows get flagged as sent. An inflated count can probably make a sync look complete when it is not, or hide a shortfall. B's rows also stay in staging after A's run and get merged again by B's own run, so the same rows are handled more than once.

The fix I want is to scope both merge statements to the current branch. I will add WHERE d2.BranchId=@BranchId to the UPDATE, and put tb.BranchId=@BranchId in front of the NOT EXISTS in the INSERT. That matches the filter the DELETE already uses. The same command probably already has @BranchId bound, since the DELETE refers to it, but I still need to check that in each block. I could put the filter in the join's ON clause instead. For an inner join the result is the same, but a WHERE on the staging alias reads more clearly as "only this branch's staged rows", and it mirrors the DELETE. I could also clear the whole staging table, or give each branch its own staging table. The first would wipe other branches' in-flight data. The second is a schema change far bigger than this needs. The join keys and the NOT EXISTS subquery stay as they are, so within one branch the upsert still counts each staged row once: 1 from the UPDATE or 1 from the INSERT.

As for edge cases, leftover staging rows for the same branch from a failed earlier run are still merged, just as they are today. The filter does not change how one branch's own data is handled. Rows of other branches now stay in staging until their own sync merges and deletes them, which is what the existing DELETE scope already assumes. If @BranchId were ever missing from a command, the statement would fail rather than quietly merge everything, and I can accept that.

The same pattern is repeated across many sync classes: Tbl_Voucher_Master, Tbl_Voucher_MasterDelete, PurchaseOrder, PurchaseOrderTrans, DeptOpeningStock, and probably more. Each of them needs the same two filters, using its own command object and table aliases. I should search every UPDATE … INNER JOIN Z_Temp_ and every FROM Z_Temp_ … NOT EXISTS so that none is missed.

A test should stage rows for two branches in one staging table and then run the sync for one of them. It should check that only that branch's live rows are updated or inserted, that the returned count equals that branch's staged row count, that the other branch's live rows are untouched, and that its staged rows are still present afterwards.